The priority-override property on Settings reads and writes the element priority cache through an accessor with the opaque name `ewj`. That name says nothing about what it returns, so the code is hard to read and maintain. The property should state plainly that it works on the current settings' element priority cache, with no change in behaviour.

Right now both the setter and the getter take `activeSettings_getCurrent()` and pass it through `ewj`. The result goes to `elementPriorityCache_setActive` or `elementPriorityCache_getActive`. The setter first checks that the value lies between -PriorityOverrideLimit and PriorityOverrideLimit inclusive, and afterwards it synchs the dialog synonyms. The name `ewj` is unclear. It also seems to be reused for unrelated things, such as the per-process initializer call in `InitializeDefaultAppDomain`, which makes the confusion worse.

I'll rename the accessor that gets the cache from the active settings to `activeSettings_getElementPriorityCache` and use it in both accessors here. I won't add a local helper, because renaming at the Module1 level also clears up the other call sites. The bounds check, the zero-disables semantics and the dialog synch stay exactly as they are. I still need to check every other caller of the old accessor and update them all. A test should confirm that setting an in-range value, say 0 or the limits, round-trips through the getter, and that out-of-range values are ignored.